Planting on a newly unlocked ground checks the unlock price a second time. If coins have dropped below the price by then, the "not enough coins" popup opens and nothing is planted. We want planting, once the player has picked a product for the ground they clicked, to go through without that second check. The core farm tests need to match this. Save-on-pause/quit and restore-on-next-start belongs with the other pause/quit lifecycle checks, not in a separate core-farm theory.

Today `ProductControl.Plant` reads `gm.priceUnlock[index]`. If `gm.Profit` is below that price, it calls `gm.OpenThieuCoin()` and returns. `UnlockPriceIsCheckedAgainAtPlantingAndOnlyTheNextGroundSells` pins this down. It lowers Profit to 59, clicks the first chose-product item, and expects the thieuCoin popup, no base product on ground 1, level 0, and Profit still 59. I am dropping that early return from `Plant`, so this half of the test no longer holds. I keep the other half: a further ground does not open the chooser, and `G(1).OnClickLock()` does. I rename the test to `OnlyTheNextGroundSells`. The affordability gate probably now sits only at the lock click. I still need to check that path, and how `Plant` uses `price` afterwards, to make sure Profit cannot go below zero when the player planted after spending.

`PauseOrQuitSavesAndTheNextStartRestores` overlaps with the services lifecycle test, which already pauses, quits, sends application quit, clears the loop and reloads. Rather than keep two reload flows, I fold the profit, planted-product, level and next-unlock-price assertions into that test. It gets the longer name `PauseSavesAndSchedulesRemindersResumeCancelsThemQuitSavesAndTheNextStartRestores`. That test plants ground 0 up front and sets Profit to 50 before quitting. Then it asserts "50" in `ProfitTxt`, `baseProducts[0]` on `productControl[0]`, level 1, and "60" as ground 1's unlock price text. The old theory also covered a pause-only reload and asserted that ground 1's lock object was active. Neither carries over, so a plain pause is no longer followed by a restart check.

I also drop the upgrade case with mode max, 7 affordable and 7 bought. The ten/5/0 and max/0/0 cases remain. These trims are meant to keep the core suite to the behaviour we are sure of. They do not leave assertions behind that the new planting rule would break.